Each tuner frame records its energy in the peak field too, so the peak data is only a copy of the energy. The note-to-bin mapping also starts from a fixed 22 kHz guess rather than a real distance. Peak should hold the frame's real salience peak, and the mapping should hold for any bin frequencies.

In the tuner frame update, tunerSalienceAnalyzer.Compute runs and its frameEnergy is written to both frameDatas[currentFrameIndex].energy and .peak. This looks like a copy-paste slip. The analyzer exposes peakSalience, so peak should take that value. Energy and tunerLevels stay as they are. Anything that reads frameDatas[].peak will now see salience values instead of energy, which may be on a different scale. Those readers, such as thresholds or display code, probably need a look.

In the note-to-bin search, bin starts at searchStart, but bestDifference starts at an arbitrary 22000f. Then the recorded difference and the default bin don't agree. The result also depends on every real distance being below that ceiling, and if the loop stops early or skips searchStart, the sentinel could win. I'll start bestDifference at the real distance between noteFrequencies[c] and salienceFrequencies[searchStart], so the starting pair is consistent. A test should check that peak differs from energy on a frame with a clear tone. It should also check that each note maps to its nearest bin, including a note above the top bin.